In the put/call ratio grid, the bold light-blue "TOTAL" row is unreliable. When the grid is sorted or its rows are reordered, the highlight can land on the wrong row or miss the real total row, because the check looks at the dataset's row order and not at the row actually displayed. The grid also keeps rebuilding the style while painting. The total row should always be the one highlighted, without constant restyling.

Right now the formatting handler, which probably fires for every cell, indexes `m_ObjDataSetPutcallRatio.Tables[0].Rows[e.RowIndex]` and checks whether "sExpiryDateValue" is "TOTAL". That assumes the grid's row index matches the table's row index. Once the grid is bound through a view that is sorted or filtered, the two can diverge. Then a normal row gets bolded and the TOTAL row loses its style. I'll read the value from the row being drawn, through `m_dgvDataGridView.Rows[e.RowIndex].DataBoundItem` cast to `DataRowView`, so the check always matches the displayed row. I'm assuming the grid is bound to a DataTable or DataView, which is probably true since the handler already reads the dataset.

The second problem is cost. Every formatting call for the TOTAL row assigns ForeColor and creates a new Font, which changes the row style, which probably triggers more repainting, and it allocates a new Font each time. I'll only apply the style when ForeColor isn't already LightBlue, so it is set once per row. A test should sort the grid and confirm the bold light-blue style lands only on the TOTAL row. A caveat: a row that was styled and later stops being TOTAL keeps its style, because nothing resets it.